Under Mono, the paired-data grid misbehaves in three ways that .NET does not. A right or middle click on a column header sorts the grid, when it should only open the header's menu. The header's context menu opens without its handlers knowing which column was clicked, so its commands act on the wrong column or on none. And after a grid has been sorted, starting to type in the new-row line of a new entry can leave the current cell on the wrong row. Header clicks, header menus and new-row entry should behave on Mono as they do on .NET.

The grid subclass already covers one Mono difference. OnCellClick passes through on Mono only when PressedButton is Left, because Mono raises CellClick for every mouse button. Header sorting has the same problem: Mono sorts on a header click with any button. I will override OnColumnHeaderMouseClick with the same guard, calling base only when not on Mono or when e.Button is Left. The argument carries the button, so PressedButton is not needed there. On .NET nothing changes. I will rewrite the summary comment so it covers both cases.

OnMouseUp already shows the column or header-cell ContextMenuStrip on a Mono right click, since Mono shows neither. The menu's handlers learn the column from CellMouseEnter, and Mono does not raise that event for a header cell. My plan is to raise OnCellMouseEnter and then OnCellMouseLeave for row 0 of the hit column before the menu is shown. That cell lies in the same column, so the handlers get the right column index. Raising leave straight after enter keeps hover state, such as the image tooltip, from getting stuck. One edge case still needs a look: whether the enter handlers cope with row 0 when the grid has no data rows and only the new row.

In BeginEdit, the row is added to Table and CurrentCell is then set to this[Column, NewRowIndex - 1]. That assumes the added row is displayed last, which fails once the grid is sorted. I will find the grid row whose DataBoundItem is a DataRowView wrapping the added DataRow and take its cell in Column. This needs System.Linq, which the file probably imports already, and that needs checking. Tests should pin three things: a right-button header mouse event on Mono leaves the sort unchanged, the header menu's handlers see the clicked column, and typing into the new row of a sorted grid edits the added row.